The managed PriteTra adapter can only set up networking without a proxy, even though the managed interface also offers a proxy-client overload. Its native service is also not reliably released exactly once: nothing frees it if the adapter is never disposed, and disposing twice should not release it twice.

The adapter's only networking entry point takes a logger and a base URL. Its comment says a null proxy client sets up networking without a proxy, so it probably forwards to the native ConfigureNetworking with a null proxy. IPriteTraCli declares a second overload that also takes an ISocksHttpClientCli. I'll add that overload as a virtual method that passes all three arguments straight to m_nativeService. I'll keep the two-argument form as the no-proxy path rather than folding the two together.

For cleanup, DisposeAdapter calls ReleaseNativeResources, but the adapter has no such method yet, and there is no finalizer. I'll add a finalizer that calls Dispose(false), which probably already exists and routes to DisposeAdapter. The release method must be idempotent. It calls Release and nulls the pointer only when the adapter is not yet disposed and the pointer is non-null. That pointer check covers a constructor that threw on a null nativeService. The method then sets m_disposed in every case. Tests should check that both overloads reach the native logger in order, and that disposing twice gives a ReleaseCount of 1.